The export buttons for quick links, phone numbers, callout texts and campaign target locations fail. These screens pass component types that the CSV export reader factory has no case for, so no matching reader is chosen. Exporting from these screens should produce the same CSV as the corresponding feed item or geographic location exports.

The factory's switch maps each ComponentType to an export reader. FEEDITEM_QUICKLINK, FEEDITEM_PHONE, FEEDITEM_CALLOUTTEXT and FEEDITEM_AD_CUSTOMIZER_GEOGRAPHICLOCATION each have a reader. The relation variants that the export buttons pass, FEEDITEM_RELATION_QUICKLINK, FEEDITEM_RELATION_PHONE and FEEDITEM_RELATION_CALLOUTTEXT, have no case, and neither does CAMPAIGN_TARGET_LOCATION. So these exports probably fall into the default branch, which I still need to check. The fix is to stack the missing labels onto the existing cases so they reuse FeedItemQuickLinkExportReader, FeeditemPhoneExportReader, FeedItemCalloutTextExportReader and GeographicLocationExportReader. I'm not writing new reader classes: the rows are the same kind of data, and a copy would drift from the original.

There is a risk in sharing readers. The shipped CSVExport column codes for these new component types must name columns that actually exist in the reader's query, or the export throws. So I'm adding the four new types as InlineData on Export_ShippedColumnsAreColumnsOfItsQuery. That test then pins down that each one resolves to a reader whose query covers its shipped columns. If a relation screen expects extra columns, the test should catch it.